The login sequence that gets a test from the intro through InitApp into PatchProcessing lives privately inside the patch tests, so no other test can reuse it. Tests that need to start from the main menu have to copy those steps again. Also, the patch test that serves a custom assets directory has to build and start its own server and point the client at it, because the shared test harness cannot be given an assets directory. The shared harness should offer the login sequence, a way to go on to the main menu, and a way to choose the server's assets directory.

Today GameRun boots the runner, optionally starts a GameServer.Server with Port 0 and the given AppVersion, and sets GAME_SERVER to the bound port. The patch tests hold a private LogInFromTheStart that adds a member to a server passed in, sets the MemberRegistrationQuaveVex pref, starts the run, waits for InitApp to reach IAS_SELECT_LOGIN_TYPE, clicks the QuaveVex login, waits for IAS_INPUT_LOGIN_PAGE, types the ID and password, clicks Login, and waits for the PatchProcessing scene. They also keep an InState helper. The test with a custom assets directory builds a GameRun with withServer false, starts its own server with AssetsDir, sets GAME_SERVER itself, and stops that server in Dispose.

I want to move the login flow onto GameRun as LogIn, with the same kim@example.com, secret12 and Kim defaults but as parameters, so the ID and password typed into m_4_InputLogin_ID and m_4_InputLogin_PW follow the arguments. It uses the run's own Server, so it only works for runs made with a server. InState moves with it as a static helper. On top of that I add ReachMainMenu: after login it waits up to 5 seconds for a MessageBox, answers yes, waits for MainMenu, and runs a further 0.1 seconds so the screen settles. The assertions use Xunit.Assert by full name, because the harness may not import Xunit. The wait limits stay 30 and 60 seconds as before.

Rather than leaving the custom-server setup in the patch test, I give the GameRun constructor an optional assetsDir that goes straight into ServerOptions.AssetsDir. Its default is null, which probably leaves the server on its usual assets, so existing callers do not change. The patch test can then drop its own _server field, the manual GAME_SERVER setting and the Stop in Dispose, because GameRun's own Dispose should handle the server. That last point still needs a look.

The patch tests should then call _run.LogIn() and construct with assetsDir: _tempDir, and their checks should pass as before: yes downloads every pack and reaches the main menu, no quits, and the broken asset directory leads to a quit request. ReachMainMenu should be pinned by a test that lands on MainMenu from a fresh run.